The game result parsers read packet fields through helpers on `A.br` with unreadable names such as `gvn`, `gvo`, `aok`, `aoi` and `aoj`. A reader cannot tell what width or type each call reads or builds. The calls in this Game67 parser and the other game parsers should use helper names that state what they do, so the packet layout can be checked against the offsets at a glance.

The Game67 result handler sets DataIndex to 1, which skips the protocol byte. It then reads three values with `A.br.gvn`, moving DataIndex on by 8 after each: the normal balance, the silver balance and the server score. Next it reads the icon count with `A.br.gvo` and moves on by 2. In the next-day branch there is another `gvo` call whose result is thrown away, so it has no effect. The 8 and 2 steps suggest that `gvn` reads a long and `gvo` an unsigned short. Nothing in the names says so. The other parsers that are changing alongside this one also use `aok` with a 4-byte step, and `aoi`/`aoj` for building outgoing packets.

I am swapping each call for a named equivalent in `A.NetUtil`: `ReadLong`, `ReadUShort`, `ReadInt`, `Concat` and `ToBytes`. It is a one-for-one replacement, so offsets, increments and the discarded next-day read all stay exactly as they are. I am not changing how those offsets are computed. Mixing a behaviour change into a rename would make both harder to review.

The `NetUtil` versions must keep the same byte order and signedness as the old helpers, and that still needs a look. A test should feed a known packet and check that every parsed value matches between the old and new helpers, including the icon count at the position after the three longs. Any remaining callers of `br` elsewhere in the project also need updating.